In the test code, the Besiege helper moves its chosen attacker next to the enemy with its own inline sequence of steps. RuleTests already has a helper that does the same placement. Keeping two copies means they can drift apart, so Besiege should use the shared placement logic.

Besiege picks a monster with a standard, range-1, zero-area attack that does damage to the enemy. Then, inside game.Do, it takes the tile just to the enemy's left and does the move by hand: it clears draw_monster on the old tile, calls move_to, sets draw_monster on the new tile and calls SetPositionToGrid. RuleTests has a private static Put(Monster, Tile) that starts the same way, clearing the old tile's draw_monster and then calling move_to. Its comment says it runs on the game thread. I expect it finishes the same way too, but I still need to confirm that it sets draw_monster and grid position exactly as Besiege does before I replace the inline block.

Rather than copy the block or move Put into a new shared helper class, I'll change Put from private to internal. Both files are in the same assembly, so internal is enough, and Besiege can call RuleTests.Put inside its existing game.Do lambda. Behaviour should stay the same. The target tile is still x − 1, so a test with the enemy at x = 0 would still go out of bounds. Existing Besiege callers should keep passing.